Each access to the EVS, EIS and Security factory properties builds a fresh wrapper. That means a new WCF client and a new cache every time. We want one long-lived wrapper per mode so clients and caches get reused. A client that has faulted should be replaced rather than stay broken.

Right now EVSFactory.Instance, InstanceFromWCF and InstanceWindows each construct a new EVSWrapper on every get. Instance and InstanceFromWCF pass true for session forwarding, and InstanceWindows passes false. Each wrapper lazily creates its own EVSServiceClient through CreateClient. Callers that touch the factory repeatedly therefore pay for a new channel each time, and whatever the wrapper caches is thrown away. I'll hold two static readonly instances, one for the user mode and one for the service mode, and have the properties return those. The same treatment goes to EISFactory and SecurityFactory.

Once a wrapper lives for the whole process, a faulted channel would poison it permanently. So each wrapper's Client getter checks CommunicationState.Faulted and rebuilds the client when it finds it faulted. SecurityWrapper's field has to become the concrete AdministrativeFunctionsClient so that State is available. CreateClient now calls Open explicitly, so the channel is opened before it is handed out. Shared clients are probably used from several threads, and opening up front avoids racing on the first call. A test should pin down that repeated Instance gets return the same object, and that a faulted client gets replaced.